The booking page code compares booleans to literals in many places, such as `bHasTimeErrors == false`, `bIsValid == false`, `blnAddNew == true` and `App.IsPartysLoaded == true`. Related pages do the same. These comparisons make the validation and setup logic harder to read, and they are inconsistent with the code elsewhere that already uses plain `!flag` or `flag` tests. I want these conditions written in idiomatic C# while keeping exactly the same behaviour: the same validation messages, the same visibility of the error panel and the same add-new and list-loading paths. Future edits to this logic should then be easier to review.

The validation routine on this page works through a series of checks: instructor times, aircraft times, which parties must be scheduled together, estimated flight hours and schedule type. Each failing check adds an error label to `lblMessage` and sets `bIsValid` to false. It then runs `if (bHasTimeErrors == false) bHasTimeErrors = true;`. At the end, `if (bIsValid == false)` makes `lblMessage` visible, and the method returns `bIsValid`. Further down, the setup code branches on `blnAddNew == true`, and the list-loading code branches on `App.IsPartysLoaded == true`. All of these are ordinary `bool` comparisons against literals, and none of them is needed.

The problem is purely readability and consistency. The code elsewhere already writes `!blnFocus` and `!App.webUser.IsFrontDeskOrAbove()`, so the explicit `== false` and `== true` forms stand out and add noise to conditions that are already deeply nested. I plan to rewrite each one as `!x` or `x`. For a plain `bool`, these are exactly equivalent.

One edge case needs checking before I touch anything. If any of these flags were a `bool?`, removing `== true` would not compile, and the meaning of a null value would change. `bHasTimeErrors` and `bIsValid` are probably local `bool`s. `blnAddNew` is probably a page field of type `bool`, and `App.IsPartysLoaded` a static `bool`. I still need to confirm the types of the last two at their declarations. If either turns out to be nullable, I will leave that comparison alone rather than change its meaning.

I considered going further. The `if (!bHasTimeErrors) bHasTimeErrors = true;` guard is really just `bHasTimeErrors = true;`, and the repeated label-plus-flag block could be pulled into a helper. Either change would be a larger behavioural-looking edit inside validation code that is already fiddly. I would rather keep this pass mechanical, so that each changed line can be checked on its own. Collapsing the guards can come later. The error strings also stay as they are, including the existing spelling "Instructcor", since changing user-facing text is outside this cleanup.

The same pattern appears in sibling pages, so I want to tidy it there too. That includes `if(blnAddNew == false)` in the search setup and `blnAddNew == true && !App.webUser.IsFrontDeskOrAbove()` in the list trimming. While I am in those files, a few nearby bits of similar noise are worth removing. There is a stray `;` after a closing brace. There is a condition `ID < 0 && ID == -2`, where the first test is implied by the second. There is also a `(long)` cast when assigning `intResult` to `schedule.ID`. That cast may only be dropped if the conversion is implicit, so I need to confirm that `intResult` is an `int` or `long` and that `schedule.ID` is a `long`. None of these changes should alter behaviour.

For tests, I want to pin down that validation still behaves identically. Missing instructor or aircraft times should add the expected message and return false. An end time before the start time should do the same. Each party-combination rule should still fire under the same conditions. A fully valid booking should return true, with `lblMessage` left hidden. On the setup side, one test should check that a new booking by a user below front-desk level still gets trimmed lists while an existing booking keeps full lists. Another should check that, when parties are not loaded, the page keeps its current lists rather than copying from `App`.